Setting an inlet's pressure setpoint through a driver item updates only the method's initial pressure. The inlet's flows stay where they were. A pressure write should move the inlet's flows to match the connected column at that pressure, the way a front-panel change would.

For the "setpoint" case, the inlet handler builds an empty Pneumatics, fills in only Pin, and passes it to UpdatePneumatics for channel 0. After that, UpdateColumnFlow carries the value on to the column flow. Because every other field is left at its default, UpdatePneumatics has nothing to derive flows from. The inlet's flows therefore do not follow the pressure change. What is missing is the column's state at the new pressure.

I will get the Pneumatics from m_theGC.GCColumns.GetPneumatics, passing the column connected to ConnectionId(0), the value, and the 'P' mode. I will still set Pin explicitly afterwards. This matters for the edge case with no capillary column, where the result is probably invalid and holds only Pin, so the old behaviour survives there. I prefer this to computing flows by hand because the column model already owns that calculation. A test should set an inlet pressure driver item and check that the pressure reads back and that the inlet flows move. I still need to confirm how GetPneumatics handles the 0.0 argument.